The file-import SOAP wrapper still declares the old EposFileImportService "c"-prefixed classes for GetProgram, CheckForImageUpdates, ProxyRequest and CheckForUpdates: their results and the ProxyRequest header array. The service client it forwards to now uses the SoapApis.FileImport types for these calls, so the wrapper's declarations no longer match. These four wrapper methods should take and return the SoapApis.FileImport types, as the eAppType parameter already does. Then the code builds, and callers work with one set of request and result types instead of two nearly identical ones.

The wrapper, cFileImportSoapRequests, is a thin pass-through. Each method forwards its arguments to m_objService and returns whatever comes back. Four of these methods still declare the EposFileImportService classes: cGetProgramResult, cCheckForImagesUpdatesResult, cProxyRequestResult and cCheckForUpdatesResult, plus cHeaderInfo for ProxyRequest's arrHeaders parameter. In the same signatures, eAppType is already typed as SoapApis.FileImport.eApplicationType, so the wrapper is half moved over.

The proxy methods it calls are being changed to return GetProgramResult, CheckForImagesUpdatesResult and similar types, without the "c" prefix. From the wrapper's fully qualified names, these probably resolve to SoapApis.FileImport. That leaves two problems. A "Return m_objService.GetProgram(...)" typed as the old class will not convert to the new one, because the two are unrelated classes. And an array of cHeaderInfo cannot be passed where HeaderInfo() is expected, since arrays of distinct classes don't convert. The bodies are already correct as forwarding calls, so only the declared types need to change.

I could have kept the old return types and copied fields across inside each wrapper method. That would leave two parallel sets of classes to keep in step and add copying code to what should be a one-line forward. Using the SoapApis.FileImport types directly matches how eApplicationType is already handled, and leaves the serializer as the one place that maps XML to objects. I'm leaving the method names, parameter order and parameter names alone, so existing call sites only need type changes, not argument changes. The ProxyRequest doc comment still refers to a "cProxyRequestResult". It could say ProxyRequestResult now, but that wording doesn't affect compilation.

Everything that consumes these results will need a look. That means any code that declares a local as EposFileImportService.cGetProgramResult, or builds a cHeaderInfo array for ProxyRequest, and now has to use the new names. Property names on the new classes probably match the old ones, but I should check that rather than assume it, especially for fields the callers read after GetProgram or CheckForUpdates. ProxyRequest passes its method, URL, body and content type through as strings, and its headers as a HeaderInfo array, without checks. Only the header element type changes, so a Nothing or empty arrHeaders should still go through exactly as before. Other wrapper methods in this class, such as GetStockItems, may also reference old "c" types, and I should go through them for the same mismatch.

The main check is that the solution compiles with no leftover references to the removed classes. Beyond that, a test should call GetProgram and CheckForUpdates against a stub or test service and confirm the results come back as the SoapApis.FileImport types, with populated fields. That shows the wrapped XML responses still deserialize into the renamed classes under the same response namespace. For ProxyRequest, a test should send a couple of HeaderInfo entries and check they reach the service intact, and also cover an empty header array.